The serializer for the data-server messages no longer builds. It still refers to the old member names of the NowState, ServerKind, SettlementCode and SHeroType enums: UNKNOWN/FREE/BUSY/CLOSED, CONNECTOR, MATCH, SUCCESS, REQUEST_PVPHIT, WARIOR, BOOM and similar. Those enums now use a different set of names. The serializer should use the current names while writing and reading exactly the same numbers on the wire. Data already stored or sent by other servers must keep decoding to the same members, and the project must compile again.

Each enum in this serializer goes through hand-written switches. On write, a member maps to a literal integer through WriteInt32. On read, a switch maps the integer back to a member and calls ThrowEnumException for anything unlisted. NowState covers 0 to 3. ServerKind and SettlementCode cover 0 to 5. SHeroType covers 0 to 9, plus 255 for its last member. SettlementCode has the same pair of switches written out several times: a standalone write and read, and again inside a message's write and its field reader. Every one of these copies names members that the enum types no longer declare, so the file fails to compile.

The numbers themselves are right. They are the wire contract, and the comments already say the read switch must produce the same number the write switch emits. So the fix is purely a renaming. Each number keeps its slot, and only the member bound to it changes. I map by numeric value, not by what the old name meant, because the new names describe different things. ServerKind 1 becomes Data_Server, 4 becomes Match_Server_3 and 5 becomes Match_Server_1. SettlementCode 3 becomes Settlement_Init. The order of the new names is not a semantic translation of the old ones. I still need to confirm against the enum declarations that each new member carries the value I bind it to. The Match_Server_3 and Match_Server_1 order in particular looks like it could be misread.

The sibling serializers suggest another approach: write (int)value instead of a literal, as the RequestCode and PropKind writers do. I am not switching to that. Keeping literal numbers means a later change to an enum's values shows up as a visible mismatch in this file. A cast would silently change what goes on the wire. It also keeps this change to renames only, with no shift in behaviour. The other files get the same treatment for their own enums: ServerKind in the registration reader, RequestCode, PropKind and BoxRequestCode. One of them also becomes partial to match the partial declaration here. Every copy has to agree, or the same integer would decode to different members depending on which path reads it.

There are a few edge cases. SHeroType has no neutral member at 0 any more, and 0 now decodes to SHeroType_Sniper. An unset field or a zero on the wire therefore reads as a real hero type. I need to check whether callers treated 0 as "none". The member at 255, now SHeroType_Summary, still has to be written as 255 and read back from 255. The comment there notes that 255 takes two bytes as a varint and that 10 to 254 are rejected. Those comments still refer to the member by its old name, BOOM. The default branches stay as they are. An unlisted kind still throws rather than being kept.

Beyond this file, I should search the project for any remaining uses of the old member names. Other serializers, or game logic comparing against the removed members, would fail to build in the same way. The change in another file from WireType.Varint to WireType.Variant suggests the local protobuf library spells it Variant. This file already uses that spelling.

A test should pin the wire numbers, not just round-trip success, since a round trip would also pass with a consistent but renumbered mapping. For each of the four enums it should serialize every member and assert the exact integer emitted, for example SHeroType_Summary as 255 and Match_Server_1 as 5. It should decode each number back to the expected member through every SettlementCode path. It should also check that an unlisted value such as 10 for SHeroType or 6 for ServerKind raises the enum exception.